The document windows reach the shared settings and pricing helpers (tiered price lists, commission tiers, price-list refresh) through the name AmountCalculator. That name is misleading, because these are general application globals and helpers, not an amount calculator. The DDT window and the other document windows should reach them under the module's proper name, and their behaviour should stay exactly as it is today.

In the DDT window, QtaDocChanged calls LeggiListino only when GetGBL_LISTINI_SCAGLIONI is true. ScontiChanged does its commission work only when GetGBL_PROVVIGIONI and GBL_PROVVIGIONI_SCAGLIONI are both set. The price-list update step ends by calling AggiornaListino with the key, the object and True. All of this goes through AmountCalculator, and so do the invoice, order-line and customer-order windows for GetMagaRead, GEAQTA_SetQta, GEAQTA_Sottrae, the GBL_ flags and the combo-box setup. I want every caller to name Gea instead. I could keep AmountCalculator as a thin forwarding alias, but that leaves two names for the same globals and keeps the misleading one alive. So I am switching the call sites directly.

This is a pure requalification. The member names, the arguments and the conditions stay the same, including the mixed call styles: GetGBL_PROVVIGIONI is sometimes written with parentheses and sometimes without, and GetGBL_LISTINI_SCAGLIONI is sometimes compared with = True and sometimes not. Gea probably has to expose all of these members with the same signatures, and I still need to check that. I will also search the project for any remaining AmountCalculator references. A build shows whether anything is missed. Behavioural checks should confirm three things: a quantity change re-reads the price only when tiered price lists are on, discounts recompute commissions only when both commission flags are on, and AggiornaListino still runs with True.